When an extension line is merged into an existing line with the same option and recording date, a quantity that the incoming line leaves empty currently wipes out the stored value. For example, merging a line that only carries a recording quantity erases the existing pre-recording and production quantities. Merging should add the quantities the incoming line supplies and keep the stored quantities untouched when the incoming one is empty.

Right now, when a matching original line is found by `OptionId` and `RecordingDate`, each of `PreRecordingQuantity`, `RecordingQuantity` and `ProductionRecordingQuantity` is set to `(original ?? 0) + incoming`. These are nullable, and in C# adding a null lifts the whole sum to null. So an incoming line with, say, no pre-recording quantity sets the original's pre-recording quantity to null, even if it held a real amount. The line is then persisted through `EntityRepository.Modify(originalExtensionLine, true)`, so the data loss is saved.

The fix checks `HasValue` on each incoming quantity. If it has a value, I keep the existing sum, which still treats a null original as 0. If not, I assign the original value back unchanged. I could write `(original ?? 0) + (incoming ?? 0)`, but that would turn a null original into 0 when both are null. That silently changes "not recorded" into "zero", which is why I prefer the conditional. Tests should cover four cases for each field: both null stays null, only the incoming value set yields that value, only the original set keeps it, and both set gives their sum.